The jobwork-in entry form loses or corrupts data in several ways. Switching to another window and back wipes both grids and everything typed. A failed save still offers to print. The invoice quantity keeps growing each time the data is collected, and the total pieces are double counted. The tree grid's totals row shows the wrong cut and puts the sub-total in the wrong column. Deleting a row can act on the wrong line. Dates depend on the machine's regional format, and a blank job-out cut crashes the form. These need fixing so saved invoices and printed documents are correct.

Most of these problems come from code that quietly assumes something the form does not guarantee. The `Activated` handler is the worst case. It calls `AddColumns`, `Clear_Controls`, refills the combos and rewrites the INI round-off layout on every activation. A user who alt-tabs away mid-entry comes back to an empty form. I'll add a private `blnActivated` field and return early once it is set, so the setup runs once. I'm keeping the setup inside `Activated` and not moving it to `Load`, because moving it could change when theming and user rights are applied relative to showing the form, and a guard is the smaller change. I'll also correct the summary comment.

In `Set_DataObject`, `InvQty` is only ever added to, one line at a time: `InvQty + TotalPCS__IT_TotalPCS`. If the method runs twice, for example after a failed save is retried, the quantity doubles. I'll reset `InvQty` to zero before the line loop. The dates are stored by formatting to "dd/MM/yyyy" and parsing back with the current culture. On a machine with month-first settings this swaps day and month, or throws. `dtpDate.Value.Date` and `dtpjobworkOut.Value.Date` strip the time with no string round trip. The cut fallback reads `dataGridView1[26, lastRow].Value.ToString()`, which throws when the totals cell is null. `Convert.ToDouble(object)` turns null into 0, and `Convert.ToString` gives an empty string for the textbox in both places that fill `txtCut`.

Both `UserDeletingRow` handlers take `DataGridView2.CurrentRow` as the row being deleted. With a multi-row selection, or a delete started away from the current cell, that is not the row being removed. The event already carries `e.Row`, so I'll use it. The existing check that cancels deleting the totals row then compares the correct index.

The tree grid total adds column 10 into `Cut`, though the cut sits in column 8 next to Faint. The totals node also passes `TSubTot` as its tenth value, while the per-row sum reads the sub-total from column 11. I'll sum column 8. I'll then insert two blank values so `Cut` lands at index 8 and `TSubTot` at index 11. Before I settle this, I still need to look at what columns 9 and 10 hold and confirm they should stay blank on the totals row.

In the print path the code sets `Print = "F"` on a failed save, then the INI read overwrites it. I'll only read `PrintFlag` when `Print` isn't already "F". In the add-item handler, `SetAddItemNew` can bail out on a validation failure without adding a row, and the code after it probably assumes a new line exists. I'll record the row count before the call and return if it has not changed. The edit routine always reads `TotalPcs` and `LPcs` from column 33. Column 33 is only filled when `chkFlag` is checked, judging by the save loop that guards on it, so I'll read column 31 otherwise. I'd still like to confirm what column 31 holds in that mode.

Tests should check several things. Activating the form twice keeps the grid contents. Calling the save twice gives the same `InvQty`. A 3 January date round-trips correctly under an en-US culture. A null cut cell gives 0 with no exception. Deleting a non-current row removes the right quantity. The tree totals line up under Cut and the sub-total. A failed save never shows the print prompt. A rejected add leaves the grid unchanged.